The shared game object that persists across scenes has no way to track calibration state for the current level. It also cannot say which menu screen the menu should open on, or whether the loading screen is up. And nothing frees unused memory before a level loads. Menu, level-loading and networking code need these shared states.

Today the persistent singleton, reached through Instance and kept through scene loads, only holds things like the menu and game textures dictionary. Other code around it is growing. There is a dialog stack, Helicopter gains user ids and a static table of initial parameters, and the HUD gains radar lists. The mission, training and menu flow need a shared place for a few cross-scene facts. These are whether controls are calibrated for the level, which GameDialog the menu opens with on load, and whether the loading screen is showing. That last one runs from the moment a level or network game is requested until the game starts.

I put these on this object rather than on scene objects, because those are destroyed on load. IsGuiActive gets a private setter with ActivateGui and DeactivateGui, so callers use explicit calls. IsCalibrated and MenuToLoadOnAwake stay plainly settable. The callers that clear and set the calibration flag on the way into and out of levels probably still need wiring.

FreeMemory calls Resources.UnloadUnusedAssets and then System.GC.Collect before a level loads. UnloadUnusedAssets runs asynchronously, so the collection does not wait for it. A test should check that the GUI flag toggles and that MenuToLoadOnAwake round-trips.